The ConnectorFeatures flags enum in OBVENO.DataFeedsCore duplicates capability information and carries many overlapping alias names for the same bits. That makes it confusing and easy to misuse. It should be dropped from this file so connector capabilities have one clear definition.

Today the namespace declares ConnectorFeatures, a [Flags] enum whose doc comment says the platform reads it from connector settings. It has eleven real bits, Connection through HistoricalOrders, plus a long tail of aliases. MarketDepth, OrderBook and Level2 all map to 32. Level1, Trades, Tick and Ticks all map to MarketData. Portfolios maps to Portfolio, and RealtimeTrading and Orders map to Trading. Because of these aliases, ToString and Enum.GetName on a value return whichever name the runtime picks, and callers can spell one capability many ways. Right above it sits another flags enum whose All equals Ticks | Level1 | MarketDepth. So capability-style vocabulary is already split across two types.

I'm removing the enum outright rather than pruning the aliases, because a trimmed enum would still be a second source of truth. Since no other file changes with this, I still need to search the project for any ConnectorFeatures reference or serialized setting value before landing it. The check that matters is that the solution still builds and that loading connector settings still works.